Two spots in the file-reference copying code read more clumsily than they need to. A random directory-name call carries a redundant pair of parentheses, and the list copy stores its result in a local only to return it. Both should be simplified without changing any behaviour.

The loop that picks a temporary transaction directory wraps Path.GetRandomFileName() in an extra set of parentheses inside Path.GetFileNameWithoutExtension. That adds nothing but noise. The method that copies a list of custom files builds `result` from customFiles.Select(CopyFileReference).ToList() and returns it on the next line, so the local has no purpose. I drop the extra parentheses and return the expression directly. I am not reworking the do/while around Directory.Exists, because behaviour there is fine and outside this cleanup.

Semantics stay exactly the same. The directory name is still the random file name without its extension, combined with baseDir. The list copy still maps null entries to null through CopyFileReference and keeps count and order, so the existing comments stay accurate. No other code needs to change here. A test only needs to confirm that copying a list with a null entry yields a list of equal length, with null in the same slot.